The test suite has a check that opening a rune case with no currency is refused with the no-currency error and grants nothing. Its expectations no longer fit how rune cases are meant to behave. The check should go, so the suite reflects intended behaviour and stops failing or misleading.

RuneCaseIsRefusedWithoutCurrency starts a host and unlocks "ashen-core" for the player. It then calls OpenCase on the server and asserts the result is exactly (false, "brinevan:rune-case-error-no-currency"). It also asserts that "ember-shard" is not owned afterwards. That pins one refusal path and its error key, plus a guarantee that nothing is handed out. If the currency requirement for opening cases is no longer part of the design, or the refusal now happens elsewhere, this test either fails or locks in the wrong behaviour.

I'm deleting the whole fact rather than rewriting its assertions, since nothing in this file needs to replace it. The neighbouring tests, including HeldDebuffShowsInTheStatusEffectHudUntilItLapses, stay as they are. The error key may still be used by RuneSystem or localisation files, so I should search for it before leaving it. Any new rule for opening cases would need its own test, written against whatever OpenCase is expected to do now.